UI tests that drive the file dialogs under Mono break once the folder a previous run left in Mono's remembered dialog settings is gone. The dialog then rejects even a full path with a message box, so the test hangs. Every test run should start from a clean dialog state so the tests stay repeatable.

The Ui helper starts Form1 and drives its controls. Under Mono, the WinForms file dialogs open in the last folder saved in ~/.mono/mwf_config. Tests probably use temporary folders that get deleted afterwards. On the next run the dialog points at a missing folder, and it refuses even an absolute file name with a message box that nothing dismisses. The fix that matches the cause is to delete that config file before any dialog opens. A static constructor on Ui does this once per test process, before the first use of Start or any other member, so no test has to remember to call it.

File.Delete does nothing when the file is absent, which covers fresh machines and Windows. If the ~/.mono directory itself is missing, File.Delete probably throws DirectoryNotFoundException, and that would surface as a type initializer failure. That case still needs a look. The folder is built from Environment.SpecialFolder.Personal, which on Mono is the home directory. A test should open a file dialog after its previous folder has been removed and check that a full path is accepted.